The logic editor's main view still uses the old Nessy names, even though the module now lives under the Dorreren naming. Its event subscriptions use hand-typed topic strings with a "GlobalEvents.Nessy." prefix, while other parts of the editor already use "GlobalEvents.Dorreren." strings. A typo or a prefix mismatch here fails silently: a handler simply stops receiving its event. The view should use the shared topic names and the renamed Dorreren configuration services (stream viewer, extended function element config, FE catalog), so it builds against the renamed interfaces and stays wired to the same events. Unused usings should go too.

Right now this view subscribes to its global events through string literals such as "GlobalEvents.Nessy.NewInfoMessageForInfoLine", "GlobalEvents.Nessy.UIParamsReceived", "GlobalEvents.Nessy.RenamePage", "GlobalEvents.Nessy.StartSimulationMode", "GlobalEvents.Nessy.StopSimulationMode", "GlobalEvents.Nessy.InsertPage" and "GlobalEvents.Nessy.SetFragmentToEditMode". The CAB event broker matches topics by exact string. Elsewhere in the PO layer the extension registration fires "GlobalEvents.Dorreren.UIExtensionsRegistered", so the codebase already mixes two prefixes. Nothing catches a mismatch at compile time. A subscriber whose literal has drifted from the publisher's just never runs.

The fix that fits is to point every subscription at the shared `GlobalEvents` topic members, such as `GlobalEvents.RenamePage` and `GlobalEvents.StartSimulationMode`. Sibling files are moving their fire and subscribe sites, like `ViewActivePage` and `RedrawInOutSummaryPage`, to the same members. Then publisher and subscriber refer to one definition, and a rename happens in one place. I could instead edit each literal to the Dorreren prefix. That would keep the fragility and just move the typo risk, so I'm not doing it. Because attribute arguments must be compile-time constants, those members have to be constants, not static readonly fields. I need to confirm that before relying on them in `EventSubscription`.

The second half is the namespace and interface rename. The configuration types move from `Common.NessyConfig` to `Common.DorrerenConfig`. In this view that touches three things. `ToolStripButtonShowConfigStreamClick` resolves the stream viewer service and calls its show method, so it becomes `IDorrerenStreamViewer` and `ShowDorrerenStreamViewer`. `ToolStripButtonShowExtendedParameterXmlClick` resolves `IDorrerenExtendedFunctionElementConfigLoader`. The UI DLL generation passes `functionBlockProvider.DorrerenFECatalog`. The static `NessyApplicationCodeGenerator.Generate` call keeps its name; I'm only changing the argument. Service lookup here is by interface type. The registration side, where the root work item adds the config stream provider and the extended function element loader, has to register under the renamed interfaces too, or `Services.Get` returns null. Both buttons already guard against null and would silently do nothing, which is exactly the quiet failure I want to avoid. So I'll check that registration and the stream viewer's registration carefully.

While I'm in the header I'll drop usings this file no longer needs: `FSInterfaces.V1.FE`, `PlausibilityCheck.SafetyErrors`, `Common.UndoRedo` and `Norvatec.Nessy.Misc.UI.Utils.OnlineDataView`. The `Norvatec.Nessy.Misc.UIControls` and `Misc.Utils` usings stay because they are external library namespaces, not part of this rename. I need to compile to be sure nothing still depends on the removed ones, for example a stray extension method.

The main edge case is the actual string value behind each constant. If some publisher elsewhere, perhaps in another module or a plugin, still fires the old "GlobalEvents.Nessy.*" literal, and the constant's value differs, that handler goes dark. I'll search the whole solution for "GlobalEvents." string literals and move the remaining fire sites over at the same time. The handler bodies themselves stay as they are: the UI-thread marshalling through `IUiSyncronizer`, the step-mode modifier-key check and the null `_workItem` guard in stop simulation.

For tests, I'd pin down that each topic this view subscribes to is the same value a publisher fires. A reflection test could enumerate `EventSubscription` and `EventPublication` attributes and assert every subscribed topic has a matching publisher. Beyond that, the tests should cover that the stream viewer and extended parameter services resolve non-null after module load, and that renaming a page, inserting a page, and starting and stopping simulation still reach their handlers end to end.